When a panorama opens offline from the cache, a face the page leaves blank or a face whose cached file has disappeared breaks loading. After showing the load error, the loader keeps going and throws. A blank face should stay bare while the other faces load. A missing face should show the load error and stop cleanly, with no exception.

The coroutine in PanoramaSetData loads the six faces into panoWWW. When a download has an error, it logs the error, raises the camera depth to 10, and calls prgBar.ShowErrore3("pano"). It then does `yield return null`, which only waits one frame, so the coroutine goes on into the texture loop. That loop reads panoWWW[i] and its assetBundle for every face, including the one that failed. A face the page leaves blank probably never gets a WWW at all, so its slot is null and the loop throws there too.

I'll change both error paths to `yield break`, so the coroutine stops once the error is shown. In the texture loop I'll skip null slots, which leaves a blank face's texture unset. After unloading each bundle I'll also Dispose the WWW so it doesn't hold onto memory. A test should cover three things: a blank face leaves _DownTex empty while the other five faces are set; deleting a cached face mid-run shows error_3_during_load_text; and no exception appears in either case.